The consignment POD email test leaves shared state behind. Sending the POD loads a PDF icon (absent in this setup) into a static cache on clsPOD, and that value survives into later tests. This can make their results depend on run order. The test should leave clsPOD as it found it.

In this test, EmailConsignmentPOD builds the POD detail, and that work fills clsPOD's private shared field _imgPDFIcon. Here no icon is present, so the cached value reflects this test's environment. Because the field is Shared, it stays cached for the rest of the test run. A later test that expects the icon to be loaded fresh, or that supplies a real icon, would probably see the stale value instead. The test already cleans up after itself by deleting its temp folder, but it leaves this cache set.

I'll reset the field right after SendAndAttach, using reflection with NonPublic and Static binding flags, and set it to Nothing. Adding a public reset hook on clsPOD just for tests would widen its API for no production benefit. Reflection keeps the fix inside the test, at the cost of depending on the field name "_imgPDFIcon". If that field is ever renamed, GetField returns Nothing and the call fails loudly, which is acceptable. The existing assertions stay as they are.